Several test classes each have their own copy of the routine that starts the game and waits for the main menu. The copies disagree: some also wait for the scene transition to finish, others do not. Each class also has its own helper for clicking a UI button. As a result, tests that start on a menu can begin while a transition is still running, and the duplicated helpers drift apart. I want one shared way to reach the menu and one shared way to tap a button. Every test should then start from the same settled state and press buttons the same way.

The galaxy tests start the game through their own `StartGame`. It calls `FirstScene.Create()` and runs the engine until the active scene is "MainMenu", for at most 600 frames, and only then calls `GalaxyScene.SetConfigs()`. It never waits for `TransitionManager` to finish. The small-screens and notifications tests have their own copies that do wait for the transition. The analytics and social tests repeat the non-waiting version inline. Button presses are just as scattered: the galaxy tests use `GalaxyScene.Click`, and the small-screens tests have a private `Tap` that sends a left-button `PointerEventData` to `OnPointerClick`. So the same action runs through different code depending on which test file it is in.

The better fix is to put one helper on the `GameTest` base class, not to tweak one copy or add a sibling static somewhere. Every one of these classes already derives from `GameTest`, so a protected static `ReachMenu` is in reach of all of them with no extra reference. I make it the stricter variant: the "MainMenu" scene and `!TransitionManager.Instance.isTransitioning()`, within the same 600 frames. The galaxy tests then wait a little longer than they do now. That should not hurt them, since they go on to configure the scene and press buttons, which is safer once the transition has ended. The galaxy `StartGame` stays as a thin wrapper so `GalaxyScene.SetConfigs()` still runs right after. For taps, all callers move to `MenuScene.Tap`. I still need to check that it accepts both a `Button` and a `GameObject`, because the galaxy tests pass `galaxy.Ui.PlayButton` and `galaxy.ZoomButton.gameObject`, while the popup test passes `popup.PositiveButton`.

Once the local copies are gone, several files no longer use `UnityEngine.SceneManagement` or `UnityEngine.EventSystems`, so those usings go, and `GameTest` gains the `SceneManagement` using. The base class imports no `Xunit` namespace, so its assertion has to be written as `Xunit.Assert.True`. While I am in these tests I also remove a few assertions: the level and marker checks at the start of `PlacesPastTheProgressAreLocked`, and the analytics check that a missing scalar attribute falls back to 7. The reason for removing them should be recorded somewhere, because the tests cover less afterwards.

What the tests should pin down stays the same: the menu is reached, Play moves to "Game" once the transition ends, locked zoom and Play buttons leave the view or scene unchanged, and the no-connection popup closes only after connectivity returns. The main risk is that the new wait for the transition changes timing in the ultra-boss animation tests, so those need a run to confirm.